The test scene's bomb platform holds an extra cyan colour that the real level doesn't have. It is there only so an explosion, which takes two colours from the bomb, finds enough entries. Colour loss should cope with a one-colour container, so the scene should match the plain magenta bomb.

In the scene builder, the BombPlatform is created magenta. It gets a ComBomb in the Bomb state, and then cyan is inserted at index 0 of its ComColorContainer. The comment says an explosion takes two colours, so the bomb needs to hold two. That padding hides a fragility. ProcessColorLoss always removes an entry, and when the container ends in gold it removes at Count - 2. So a short container could fail, or be left empty. Now that the colour-loss logic guards the gold case with Count > 1 and refills an emptied container with white, the padding should no longer be needed. I'd rather fix the logic than keep tuning fixtures around it.

I'm dropping the cyan insert so the bomb holds only magenta. Whether the explosion path reaches the bomb through ProcessColorLoss or through separate code still needs a look. A test should pin that a single-colour bomb explodes without error and ends up holding white rather than an empty container.